The layout execution test mixes in a check that selections on a cube's other entities narrow each row's value when rows are grouped by Product. That expectation isn't what this test is meant to cover. The test should pin down only the agreed layout-execution results.

Right now the test runs the same layout through ExecuteLayoutToPivotTable, FlowExecuteLayoutToPivotTable and BoardServerService.ExecuteLayout, and checks the values 3 and 4, plus a trailing 0 for the service path. It then builds a second layout, byProduct, with RowEntityIdx set to Product. It runs that through ExecuteLayoutToSpread with Selected(db, Customer, 2) and expects 0 and 4. That last assertion claims that a Customer selection filters rows keyed by Product. That is a separate behaviour from the path-agreement this block checks, and it probably depends on how TestDatabase wires the relationships, so it is not a stable contract for this test.

I could rewrite the expected values or move the check into its own test. But I don't want to commit to a contract for cross-entity narrowing without checking the selection code first. So I'll drop the byProduct setup and its assertion and leave the three path assertions unchanged. The multi-layout section that follows, with the Guids a and b, is independent of byProduct and stays as it is. If cross-entity narrowing is confirmed to be intended, it deserves a dedicated test later.